The test helper that answers modal dialogs types the full file path into a file dialog and presses Open or Save right away. Tests therefore cannot see what an Open dialog actually lists in the folder they pick from, such as whether a picture file shows up under the dialog's filter. I want the helper to behave more like a user opening a file: go to the file's folder first, then pick the file. It should also record the names the dialog lists there, so a test can assert that an expected file was offered.

Today `Dialogs.Answer` starts a 200 ms timer. On the first tick that finds a modal form, it stops and disposes the timer. It then either sets the dialog's `DialogResult` or, for a file dialog, writes the whole `FileName` into the editable combo box and clicks the first button whose text contains "Open" or "Save". Because the full path goes in at once, the dialog never shows the target folder, so nothing it lists can be checked.

I'll keep the timer running across ticks and add a captured `InFolder` flag. The message-box case stays the same: dispose the timer, set the result, return. For an Open dialog, the first pass types `IO.Path.GetDirectoryName(FileName)` and clicks Open, which should make the dialog move to that folder instead of closing. Before that, `InFolder` is set so the next tick does the final step. That step runs when `InFolder` is true or when the accept button is a Save button, so Save keeps its old single-step behaviour. It disposes the timer, replaces a public `Listed` list with the texts of the first `ListView`'s items, types the file name and clicks. I'm not using `Ticker.Stop()` before `Dispose()`, since disposing a Forms timer should stop it anyway.

Edge cases: `Listed` is shared module state, so it is cleared each time and holds only the most recent listing. If a test answers several pickers in a loop, the last one wins, which fits a single assertion afterwards. The code assumes the dialog's file list is a `ListView` and that clicking Open with a folder name navigates rather than closes; that is worth confirming on the dialog in use. The picture test should then assert that "a.png" is in `Dialogs.Listed`.